The DoCalculate method in this attribute dependency class fetches its target and its seven arguments through expressions like ((((AttributeDependency)this).DataObject)) and ((((AttributeDependency)this)._arguments[0])). These carry a redundant self-cast and four layers of parentheses. That makes the code hard to read and review, and it hides the part that matters, which is the type each argument is cast to. The method should read plainly: the target and each argument taken directly from the inherited members and cast to their expected types. Behaviour must not change, including the order of arguments 0 to 6 and their types. Several sibling dependency classes share the same pattern and should be cleaned up the same way.

DoCalculate currently gets the target by casting this to AttributeDependency, reading DataObject, and casting the result to EDDEnumerated8DataObject, all wrapped in four sets of parentheses. The seven arguments follow the same pattern over _arguments[0] through _arguments[6], each cast to its data-object type: EDDEnumerated8, EDDU8, two EDDEnumerated16, an EDDBitEnumerated16, and two EDDBitEnumerated32. The class overrides DoCalculate and accesses _arguments, so it probably derives from AttributeDependency, and _arguments is visible to it. In that case the upcast does nothing, and the members can be named directly. I still need to check that the class does not hide DataObject or _arguments with its own members. If it did, dropping the cast would change which member is read.

My plan is to keep every downcast exactly as it is and remove only the self-cast and the extra parentheses, so that each line reads as (Type)_arguments[i] or (Type)DataObject. I will not go further and replace the direct casts with as-casts or with type checks. A wrong argument order should still throw InvalidCastException at once rather than pass a null into the calculation logic. The comment about argument order is still accurate, so it stays. The later logic, starting from the calcInfo.IsParameterOnline(target) check, keeps using the same local names, so nothing below those declarations needs to change.

The sibling dependency classes have the same DoCalculate preamble, and they get the identical simplification in this same change so the pattern stays uniform. A test should cover the calculation: build the dependency with the seven arguments in the registered order and confirm that the result matches what the old code produced, including IsDeviceWritable being set to false when the target is not online. A second test should register arguments in the wrong order and confirm that InvalidCastException is still thrown.